The admin page for adjusting member validity periods computes the "adjustment days" against the date picked in the form for every adjustment type. That is only meaningful for yearly (type "4") renewals. For the other types the day count should be measured from today. Yearly renewals also currently accept a new date that is not later than a member's existing validity date, which silently produces wrong adjustments. When a user record has no matching member record, the page fails instead of reporting that user. The page should reject bad yearly dates with a clear error, use today's date as the reference for the other types, and list members it cannot find instead of breaking.

Today the save handler walks over all members from `srv.GetAll()`, over a list of identifiers in `mstr`, and over group entries `g`. Each path builds `ts1` from the member's `PeriodOfValidity` and `ts2` from `this.dpDate.Date`. It takes the absolute difference with `Duration()` and stores the days in `UserL.TicketCount` as the adjustment value. `ViewState["nx"]` holds the adjustment type, and "4" means yearly. For the other types the code already resets `PeriodOfValidity` to today through `msrv.Amend`. Even so, the day count still uses the form date, which is inconsistent.

The fix for the day count is to make `ts2` depend on the type. For "4" it keeps `this.dpDate.Date`. Otherwise it uses `DateTime.Now.ToShortDateString()` converted back to a date. That conversion drops the time part, which matches how the code already writes today's date with `Amend`. The same expression appears in all three places where the difference is computed: the full-table loop, the `mstr` branch, and the group branch. All three have to change together, or the adjustment days will disagree between entry paths. A shared helper would be tidier. I am keeping the inline conditional to match the file's existing style and to keep the change local.

For yearly renewals I want to check before any write happens. Before the full-table loop, when the type is "4", I go through every row in `adt`. If the picked date is not strictly later than that row's `PeriodOfValidity`, I redirect to the error page with the message 有效期小于系统记录的有效期！ and return. Doing this as a separate pass stops the batch from being half applied. Putting the check inside the main loop would have updated earlier rows before finding a bad one. The comparison is `!(picked > existing)`, so an equal date is rejected too. Equal dates would give zero days, which means nothing to renew.

In the `mstr` branch, `srv.GetListByColumn("UID", ...)` can return an empty list even when `uclist` found a user. The code then indexes `mlist[0]` and throws. Instead I add that identifier to `MSg`, using the same comma-joined pattern the file uses for failures, and `continue`. The rest of the batch still runs, and the operator sees which entries were skipped.

Edge cases I am thinking about. `Convert.ToDateTime` on a null or empty `PeriodOfValidity` would still throw in the new pre-check, and I should probably look at whether such rows can exist. `ViewState["nx"]` is assumed non-null here, as it already is elsewhere in the handler. The early return in the yearly check only covers `adt` rows. The `mstr` and group paths have no equivalent check, and the group path probably needs one later.

A test should cover these cases:
- A yearly adjustment whose date is earlier than, or equal to, some member's validity redirects to the error page and writes nothing.
- A non-yearly adjustment records days measured from today, whatever date is in the picker.
- An identifier with a user row but no member row shows up in `MSg` without stopping the other entries.